Adding to or removing from this component collection skips the collection's insert and remove hooks, so any validation or change handling tied to them never runs. Adds and removes should go through those hooks. Removing an item that isn't in the collection should still do nothing quietly.

The collection looks like a CollectionBase subclass. Add puts controls at index 0 and appends everything else, and Remove deletes the item. Both write to InnerList, which edits the backing ArrayList directly. That bypasses OnValidate, OnInsert/OnInsertComplete and OnRemove/OnRemoveComplete. Any override of those hooks, in this class or a subclass, is therefore silently skipped. The fix is to route the work through the List wrapper. List.Insert(0, item) keeps the control-first ordering, and List.Add still returns the new index, so Add's return value stays the same.

Remove needs more care. IList.Remove on CollectionBase throws ArgumentException when the item is missing, while InnerList.Remove just ignores it. Callers probably rely on that tolerance. So I look up the index in InnerList first and call List.RemoveAt only when it is 0 or greater. That fires the remove hooks without changing how a missing item behaves.

Tests should check three things. Adding a control fires the insert hooks at index 0. Adding a non-control fires them at the end. Removing an existing item fires the remove hooks, and removing an absent item neither throws nor fires them.